The book list test currently waits on and reads the screen through the static BookListAction.instance. It should instead find the list screen that is actually open under GameCore's Main. It should still check that the static instance points at that same object. The aim is that the test shows the screen really opened in the main view, not just that some static got set.

Today the test runs BookController.List until BookListAction.instance is non-null. It takes that static as the list, then asserts its parent is GameCore.instance.Main. A static can be set by an object that is stale or placed somewhere else, so waiting on it is a weak signal. Reading it also ties the test to a global. In the UnitTests party test I am moving the same way, finding the action with GetComponentInChildren on Main.

So I wait until Main.GetComponentInChildren<BookListAction>() returns something and use that result as the list. GetComponentInChildren searches all descendants, so the test no longer checks that the parent is Main directly. In its place I assert that the found object is the same one BookListAction.instance points to, since code outside the test probably still reads the static. The rest of the test stays unchanged: selecting unit 2 and running the engine.